Across the BLL classes, the save methods each copy `this.sTableName` into a throwaway local (`sTable`, `stableName`, `sTableName1`) before building their SQL. The copies add noise and invite drift between names. The wanted outcome is that the methods read the `sTableName` member directly, with identical behaviour.

In this evaluation save method, the code reads `this.sTableName` into `sTable` at the start. It then uses that local twice: once to build the empty-shape select (`where iID=-99999`) for the insert path, and once to build the select by `SafeSqlNumber(sGet.iID)` for the update path. Nothing in the method assigns to `sTable` or to the member in between, so the alias carries no snapshot meaning. It is only indirection. I drop the local and concatenate `sTableName` directly. I am not touching the duplicate-check branch, its comments, or the `SkyDataUpDate` insert/update flags.

The same pattern appears in sibling classes, including the `stableName` and `sTableName1` variants. I apply the same edit there for consistency. The check is that no local with the same name still shadows the member.

Behaviour stays the same, so the existing tests are enough. They should cover the generated SQL text for both the insert path (empty `iID`) and the update path.